Materials that game objects are using do not show up in ResourceHandle.AllocatedHandles, or not in a way that tells who holds them. This makes leaks hard to trace. A material in use should be listed there by its file name and its user until it is disposed.

The material class already keeps a resourceHandle field and an autoRelease flag. It wraps a native Handle, and ResourceHandle has Description and InitGlichResource. What is missing is a way for the code that takes a material, such as the component that sets SRGB and hooks DataChanged, to say who is using it. I want a public method that takes an arbitrary user object. It builds a fresh ResourceHandle whose Description combines FileName and the user's string form, initialises it over the existing Handle with the same autoRelease setting, and stores it. The caller then passes its GameObject.

I am not going to change the existing handle's description in place. Instead I release any earlier resourceHandle first, so that calling Use twice does not leave a stale entry behind or count the material twice. I still need to confirm that Release on the old handle only unregisters the tracking entry and does not free the native material out from under the new one. That matters most when autoRelease is true. A test should check that after Use the allocated handles hold exactly one entry for the material, described as "file (user)". A second Use should replace that entry, not add one. Disposing the material should remove it.